In the battle test scenes, the turn-order display misbehaves. Hiding its panel wipes out the turn entries it should only be hiding, and an entry fails when it looks up its tooltip while showing its state. The scene setup should arrange the turn entries the way the game expects, so turn-order behaviour can be exercised realistically.

The scene builder in BattleScenes assembles a dungeon UI from blanks. It adds the components, fills them with Blank.Fill, and wires up pieces such as the state buttons and the skill tooltip. The UITurnEntityInfo entries currently end up nested under the UITurnEntities panel. That breaks two things. When the panel is hidden, it cleans out its children, which destroys the entries. And when an entry shows its state, it looks up its tooltip from its own position in the hierarchy, which probably fails while it sits inside the panel.

The fix is to move each entry up to the panel's parent, so the entries sit beside the panel instead of inside it. I use SetParent with worldPositionStays false. I collect the entries with the includeInactive flag, so inactive ones are moved too. The list comes back as an array, so re-parenting during the loop is fine. I would rather fix the scene's structure than change UITurnEntities or the entry code, because the game code is what's being tested.

A test should check that hiding the turn panel leaves the entries intact, and that refreshing an entry's state finds its tooltip without error. I still need to confirm how the entry actually locates the tooltip, to be sure that sitting beside the panel satisfies that lookup.